When the reader service drops or closes the connection, ListenAsync never returns. Every receive gives back null, and the loop logs an error and spins forever. Listening should end and report that the connection was lost, so callers can react. A garbled frame on a live connection should still be skipped.

Right now ListenAsync treats a null from _client.ReceiveAsync as one bad message and continues. But null covers several cases: decode failures, non-binary frames, socket errors and a server close. Once the server closes, every later receive is also null, so the loop busy-spins and logs an error each time. To fix it I need to tell "bad frame on an open socket" apart from "socket gone". The client can report that cheaply by checking its socket state, so I'm adding an IsOpen property to the client. When the receive returns null and the socket is no longer open, ListenAsync returns false. When the socket is still open, the frame is skipped as before. I'm adding the check only on the null path, so normal messages cost nothing extra. Cancellation still surfaces as an exception, and the doc comment has to say that the return can now be false.

This also changes what happens when the session is disposed after a drop. Dispose calls DisconnectAsync on a broken socket, which probably throws WebSocketException or OperationCanceledException. Those exceptions should be caught and logged so the socket still gets disposed. A test should open a session, start listening, and then kill the server. ListenAsync should complete within a few seconds and return false, and disposing the session afterward should not throw.